The sales contract edit controllers no longer compile cleanly because view-element fields of the partial generated classes are declared in more than one partial file, for example _tblContractOptionsTable twice. Each element field should be declared exactly once so the project builds.

SalesContractEditControllerGenerated is a partial class spread over several files. This file declares fields such as _stpContractDocumentStep, _dtmbContractSignatureDate and _stpContractDocumentStepBrkContractTemplateBreak at the top, then has initializer methods that use them. Sibling partial files also declare fields, and at least _tblContractOptionsTable appears in two of them. StandaloneSalesContractEditControllerGenerated has the same problem with _stpGeneralInfoStep. Duplicate member names in one partial type break the build, and which copy is "owned" by which file is arbitrary.

I am removing the per-file field declarations and leaving the initializer methods as they are. This works only if each field is still declared exactly once somewhere in the class, probably in a shared declarations file, which still needs a look. I need to check that every removed name, including the long table-cell names, still resolves there. The test here is the build: it should compile with no duplicate-member or missing-field errors, and the initializers should still assign the same fields.